When a device's connections change while a call control is being created, CreateCallControl can continue with no connection. That surfaces later as an obscure failure. It should fail at once with the same FeatureNotSupportedException callers already handle for devices without call control support.

Right now CreateCallControl calls SupportsCallControl(device) and throws FeatureNotSupportedException if it is false. After that it awaits IsFenlarioDirectInstalled and then calls FindBestCallControlConnection(device). The comment claims the first check guarantees the search finds a connection, but it also admits the connections can change between the two searches. The await sits right in that window. If the search comes back null, connectionToUse is passed straight into DeviceCallLock and probably fails later as a null reference far from where it started.

I'll throw at the point of the search with the same exception type and message. Callers then see one outcome whether support disappears before or after the first check. Taking a lock or snapshotting the connections would need changes elsewhere, so I'm not doing that. I'm keeping the early check because it avoids the detector call in the common case, and I'll rewrite the comment so it stops promising a guarantee. A test should make the searcher return null even though SupportsCallControl passes, then assert FeatureNotSupportedException and that no DeviceCallLock or call control is created.